Composed text keeps stray '\0' and '\r' characters, and a newline gets a real glyph instead of being generated as a blank space. The composition checks should recognise the characters the text parser actually produces, so that control characters are cleaned up consistently.

Composition walks each paragraph's charInfos. It removes null entries, and entries whose charStr is '\0' or '\r', in place without advancing b, so the next entry is checked in the same slot. Later, for a newline word, it sets generateCharacter to a space. Both checks require charType == CharType.Text. The parser, ParseText, tags every character it reads as CharType.Char, so those guards probably never match. Stray control characters then survive, and '\n' keeps its own glyph. The fix is to compare against CharType.Char.

I keep the type guard rather than dropping it, because entries of other char types may carry a charStr that should not be touched. The blank-space helper and the highlight skip still test older names, Normal and Control, so they get the same correction. A test should parse "a\0\r\nbc" and compose it. It should check that no '\r' or '\0' entries remain, that back-to-back removals both happen, and that the newline keeps character '\n' but has generateCharacter ' '.